The movement code in the simulation compares move types and teams against bare integers. It checks `MoveType == 1` for ground moves and `team == 0` for the side that advances toward +y. These literals hide what is being tested, and they will silently go wrong if the enum or team numbering changes. Replace them with the named move-type and team values so the intent is readable, with no change in behaviour.

In `AdjustMoveForSpecialMoves`, the river-jump handling runs only when `reg.Data.MoveType == 1`, and a trailing comment explains that this means ground moves. The target/waypoint logic uses the same test. When the objective is set, it pushes the y waypoint by 2000, choosing the sign from `team == 0`. Nothing here is broken. The problem is that the meaning sits in comments rather than in the code. I am doing the same cleanup in the sibling movement code, which compares `SlotToTeam` against the literal 1 instead of a named team constant.

I will use `(int)AgentUtility.MoveTypes.GROUND` for the move-type checks, since `MoveType` is stored as an int, and `AITargetInfo.T0` for the team check. Before that I need to confirm two things: that `GROUND` really has the value 1, and that `T0` really is 0. Otherwise the ground-only river jump and the waypoint direction would flip. A quick test should pin two cases. A ground agent of each team heads the correct way along y, 2000 ahead. A non-ground agent skips the river-jump adjustment. I should also look for other bare `MoveType` or team literals in this file and its neighbours, so the naming stays consistent.